The test base class has no way to check what the engine and game scripts print to the console while an action runs. Tests need that to assert that a scene restart logs no errors, and that a missing or empty MIDI chart logs the right message.

Today the GameTest base gives tests loading, stepping, clicking and lookups through Find and Named, but nothing that captures console text. The new autoplay and restart tests want the text written during a block of work, so they can assert "Failed to load MIDI file." appears or that "Error" does not. I'll add a static helper that takes an Action. It swaps Console.Out for a StringWriter, runs the action, and returns what was written. The original writer goes back in a finally, so a throwing action can't leave later tests writing into a dead buffer.

Bringing in the System namespace for Action and Console causes a clash. Object then means both System.Object and UnityEngine.Object, so Find and Named have to use UnityEngine.Object explicitly. This only works if the engine's Debug.Log reaches Console.Out, which probably holds but still needs a check. A test should pin down that the expected log lines show up in the returned text.